The history button in the dock MS detail popup misbehaves when the history request comes back with an error code but an empty error message, or with no usable "text" field. The button should be disabled on any nonzero error code, and a missing history text should not break the popup.

Today the response handler reads error_code and error_message, and it disables the history button only when the code is nonzero and the message is not empty. So an error response with a blank message falls through to the success branch. That branch reads jsonResponse["text"] as string, and when the key is missing or not a string, history_text becomes null. The call to history_text.Length then probably throws a null reference instead of leaving the button in a sane state.

I'll make the error check depend on error_code alone. The message is only descriptive, and a nonzero code is the real signal. In the success branch I'll coalesce history_text to string.Empty. That way a missing or non-string "text" gives length 0, and SetEnableHistoryButton(false, 0) disables the button. Tests should cover three cases: a nonzero code with an empty message disables the button with -1; a zero code with missing text disables it with 0; and normal text enables it with its length.